The BattleScene tests only cover a dungeon battle entered from a fresh session. Two paths are untested: an arena battle played on auto and then watched again as a replay from the defence list, and the fail guide shown after a lost dungeon battle. These should be covered in a separate test class so the existing one does not keep growing. That class needs to log in, enter a dungeon, load the battle and wait on the UI the same way the existing tests do. For the lost battle, the player must be changeable before the dungeon is entered.

The existing test class keeps its whole battle flow in private static helpers. LogInAndEnter instantiates the UIManager prefab, starts a PlayerSession and enters a dungeon. LoadBattle sets the dungeon info on BattleInfo and starts the battle scene's loading. RunUntil steps frames up to FrameCap and throws an XunitException if the condition never returns a value. Active finds an active component, optionally filtered. Mark checks whether a named child of a UI is active. The new arena and fail-guide tests need these same steps. Copying them would let the two classes drift apart, so I'm making them internal. The new class can then take them in with `using static`. The new class also builds its own BattleSceneTests instance and disposes it, so it shares the fixture's setup and teardown.

The lost-battle test needs to change the player after login and before the dungeon request goes out, probably to weaken the deck or its stats so the battle is actually lost. A separate overload would duplicate the entry logic. Instead I'm adding an optional Action<Player> beforeEntering to LogInAndEnter. It runs right after PlayerSession.Start and before anything is sent to the dungeon. Because it defaults to null and is skipped when null, the existing callers behave the same as before.

Outside this file, the arena map resource has to be registered as a BattleResource. Otherwise the scene loading would never find the arena's map. The new tests should check two things: that the arena battle finishes on auto with a successful end response and its replay plays back, and that the fail guide's mark becomes active after the dungeon battle is lost.